Several real-time laser interfaces in the MTB API are empty shells. A client cannot ask a laser beam for its features, list the lines behind a laser port, read a wavelength tuner's position, or build a laser module setting with per-line on/off and intensity. Port controllers offer no get or set by key either. We want these interfaces to expose that functionality, so remote clients can drive laser modules through the API without reaching into kernel classes.

Right now IMTBRTLaserModuleSetting, IMTBRTLaserPort, IMTBRTLaserWavelengthTuner and IMTBRTPortController have no members. IMTBRTLaserBeamOnOff stands alone, and IMTBRTLaserBeam exposes only its wavelengths and Uninitialize. I want a generic GetFeature<T> on the beam, constrained to IMTBRTLaserBeamFeature. To make that work, the on/off feature and the wavelength tuner both have to derive from that marker interface. That is better than adding one accessor per feature to the beam. The tuner gets GetPosition(unit). The port becomes an IMTBComponent and exposes its LaserLines. The port controller gets SetPortValue and GetPortValue, keyed by string and carrying object values.

The module setting needs per-line on/off and intensity setters. Its getters use bool plus an out parameter, so "not set" stays distinct from a value. It also needs XML round-tripping, because the setting has to cross to the server as a string. I'll add a client-side Api class that writes one Line element per ID, with the intensity written in the invariant culture. The kernel's setting class implements the same interface and reuses the static Apply helper, so the parsing logic exists only once. Every existing implementer of these interfaces will have to be checked and extended, probably including the kernel beam and port classes. A test should round-trip a setting through GetXmlString and InitFromXmlString. It should cover a line that has only on/off, one that has only intensity, and a decimal intensity under a non-invariant culture.